A rectangular elbow whose C = (R + B/2)/B is exactly 4 gets a loss that does not sit between the losses just below and just above 4. The value 4 should fall into the 2-to-4 table interval so the loss runs smoothly across that top grid value.

Class5caporan sorts cO into bounds cO1 and cO2, always including the lower end. So today cO = 4 matches the 4 <= cO branch and gets cO1 = 4 and cO2 = cO, which is also 4. That interval has zero width. The comment says that above 4 the spread fraction is 1, so Class6surkat probably interpolates with something like (cO − cO1)/(cO2 − cO1). At exactly 4 that becomes 0/0, not a clean 0 or 1, and the loss jumps away from its neighbours. I still need to confirm this in Class6surkat.

Another option is to special-case a zero width inside the interpolation. I would rather fix the intervals, so 4 falls into 2 to 4 and gives a fraction of 1. I do this by making the 2-to-4 test inclusive at 4 and the open-ended branch strict. The same flaw sits in Class4kenaroran at kO = 8, so 6-to-8 needs the same change, and both summaries should say where the top value lands. A test should use widths and radii just below, at and just above K = 8 and C = 4, and check that the middle loss lies between its neighbours.